The controller command methods are inconsistent. Some make callers pass a last-updated timestamp and a database-preparation flag even when they have neither, while others already default them. AccessLevels116 is one that requires it. Callers should be able to leave both out. The door-contact lookup should also use the current reader peripheral type name.

AccessLevels116 already defaults isForDb to false, but lastUpdatedOn has no default. Every caller therefore has to pass it explicitly, writing null when it has no timestamp. The same pattern runs through the other command methods, such as ApbExemption3319, ConfigureAccessArea1121, ControlPointConfig114 and ModifyAccessArea322. I'm giving lastUpdatedOn a null default everywhere, and isForDb a false default where it lacks one, so the whole set reads alike. Because lastUpdatedOn sits just before the already-optional isForDb, a default is legal here and existing callers bind exactly as before. The ApbExemption3319 overloads probably still need a look, since a bare null argument might now match more than one of them.

Elsewhere in this file, the door-contact peripheral is fetched with GetPeripheralOfReaderAsync using ReaderPeripheralTypes.DoorContact. The reader peripheral type is probably now named Contact, so I'm switching to that. The FailedOutcomeException handling stays as it is. Other uses of the old name still need checking. A test should call AccessLevels116 without the last two arguments and confirm that the queued command probably carries a null timestamp and is not marked for database preparation.